When a background query (filling a data table or data set) finishes very quickly, the splash screen meant to show progress can end up stuck open, or closing it can throw, because the completion code tries to close a window that has not been created yet. Fast queries should close the splash reliably.

In the three background fill paths (FillTableBackground, the sorted-column-names data set fill, and the plain data set fill), I start a task that runs the blocking fill and then, probably in a continuation, closes _splashScreen through Invoke. The splash is shown afterward with ShowDialog. A form's native window is normally created lazily, so if the query completes before ShowDialog runs, Invoke is called on a control with no handle. That throws or fails, and then the dialog opens and nothing ever closes it.

The simplest fix is to read _splashScreen.Handle on the UI thread before starting each task. Reading Handle forces window creation, so Invoke always has a target. I prefer this to reworking the task/dialog ordering or adding flags checked in the splash's Shown event. That would mean restructuring all three methods. The local variable is unused apart from forcing creation. I comment it once in FillTableBackground and point the other two back to it. A test should finish the query instantly and assert that the dialog returns without hanging or throwing.